Two things go wrong after the receiver's settings change outside the usual path. If I save a faster rate for one of the program's own messages, such as GGA at 5 Hz on Port A, re-enabling the program's required messages can knock it back to 1 Hz, so the receiver does not keep what I saved. If I change a setting with a command in the terminal, such as the elevation mask, other screens do not show the receiver's new value as the one it holds. Disconnecting should still return the receiver to its connect-time settings.

SetupRequiredMessages sends "$JASC,<msg>,1,<port>" for every entry in RequiredMessages, whatever rate the receiver already holds. So once the messages screen saves GGA at 5 Hz, the next time the required messages are turned back on GGA drops to 1 Hz. The terminal screen, when closed, only calls SetupRequiredMessages(false). It never reads back what the typed commands may have changed. As a result, db.DataRxConfig and the Original that the positioning screen binds to probably still hold the old mask of 5, and the screen then shows stale data or a change still to save.

For the rates, I make SetupRequiredMessages look up the held rate for each message from db.OriginalConfigPortA through its "s<name>Rate" property. It sends that rate when it is 1 Hz or faster, and 1 Hz otherwise, because the program still needs at least 1 Hz of its own messages. On terminal close I call ReQueryReceiverSettings in place of SetupRequiredMessages, so the receiver's current values become the new Original. I expect the re-query also turns the required messages back on; I still need to confirm that. The HBIAS-to-COG action writes to the receiver directly too. I move it onto the configurator path: set db.DataVectorConfig.HBias, turn off the required messages, write out the config, re-query, and rebind the grid. Then the held value appears there as well and is not pending.

I want two tests. The first sets GGA to "5 Hz" in propertiesControlViewPortA and calls OnSaveSettings. It asserts that the simulated receiver's GPGGA rate is 5 and that OriginalConfigPortA.sGGARate reads "5 Hz", then resets the receiver. The second sends "$JMASK,25" from the terminal and waits until MaskAngle is "25". It then goes Back and opens the positioning screen, where ElevationMask must read "25" with ChangesToSave false. Last, the test presses Disconnect on the save screen and checks that MASK goes back to "5".